Several source files carry using directives for namespaces they never use, and some of those namespaces seem to be misnamed or gone. This causes compiler noise and confusing name resolution around Utilities and Logger. The wanted outcome is a clean build with no stray imports, so that each file imports only the namespaces it needs.

This file imports Melsavia.Core.Collections and Melsavia.Core.Statistics next to the headset product namespaces, Utilities and System. As far as I can tell, nothing in it draws on either namespace. They are leftovers, and across the project leftovers like these give unused-using warnings or point at namespaces that may no longer resolve. So the fix here is just to drop those two directives. I keep the headset imports and Melsavia.Core.Utilities, because the body probably uses them. I have to check that no type in the file, such as a collection helper or a statistics type, quietly comes from the two namespaces I'm removing.

Other files need matching cleanup. Some call sites turn Utilities into an alias or a fully qualified name because the namespace and the class share a name. Some EndpointsAPIs imports become using static. One Logger reference, already qualified, moves from Melsavia.Core.Utilities.Logger to Melsavia.Core.Logger. The check is simply that the solution builds with no new errors and fewer unused-using warnings. Behaviour should not change.